The completed-games lists in the lobby break whenever a game's stored data is incomplete. A completed partnership game with no stored level, exp, multiplier or end time makes the loader fail partway, so the remaining games never show. The same game also shows different exp and multiplier values depending on whether it appears in the first page or after "show more". In the paged PvP list, a finished game whose opponent has no stored level fails the whole callback. Every list should load fully, and each entry should show its stored values, or sensible defaults when none exist.

There are two places that build completed partnership entries: the initial partnership listing and the paged ShowMore_Pship path. In the first, when the current user is not the challenger, `refer.level` comes from `ScriptData.GetInt(userId + "level").Value`. `refer.exp` and `refer.multiplier` are always set to the placeholders `demo` and `demo2 * 10`, and the comment there admits that ShowMore_Pship reads real values from ScriptData instead. In the paged path, level, exp and multiplier are all read with `.Value`, and `endTime` is read with `GetDouble("endTime").Value` with no check. Any of those keys missing on a challenge throws inside the callback. Every later entry in the response is then lost, and the two paths disagree about what a game's exp and multiplier are.

I want both paths to follow one rule: use the stored per-user value if it is there, and otherwise fall back. For level, the fallback is `UserManager.instance.GetLevel()`. For exp and multiplier, it is the existing `demo` and `demo2 * 10` placeholders, because those are what the first page already shows today. With the same rule in both places, a game looks the same wherever it appears. I am choosing null-coalescing over wrapping these reads in try/catch and dropping the entry, as the PvP code does, because a partnership game with only cosmetic data missing is still a real finished game and should stay listed. In the paged path, when `endTime` is absent I will guard it with `HasValue`, matching the earlier check in the first path, and clear `endDateText` so no stale text from the prefab is left behind.

The PvP paged list is different. The `DCWinner` branch calls `refer.ShowText` with `GetInt(chaId + "level").Value` and has no protection, while GetPvpGames already catches this case. Without the opponent's level there is nothing meaningful to show, so there I will copy GetPvpGames: catch the exception, take the object out of `completedPvpGames`, destroy it, and continue. This keeps one bad entry from failing the rest of the page.

There is also a counting problem. In the branch that skips a game when `det` is null or `det[0].Id` is the current user, the game object is destroyed but `completeCount` is left unchanged. `completeCount` probably tracks how many completed entries were expected. Leaving it too high means whatever compares against it would wait for an entry that never arrives, so I will decrement it on that skip. I still need to check how `completeCount` is read elsewhere to be sure the decrement is correct in every case.

The remaining multiplier comment still holds: the value is read as an int, so a fractional float would not come through. I am not changing that here. Other callers that read these ScriptData keys with `.Value` may need the same care, and I should look at them.

The partnership tests should cover these cases. One case is an extra partnership that gets ended through `endPartnership` after being accepted, so its data is sparse. ShowMore_Pship should still bring the completed count up to include it, four in that scenario rather than three. A second case stores a multiplier through a `checkIn` event, restarts, and opens the completed game's summary. The summary should reflect the stored score instead of a placeholder.